The options pages call the shared base-page helpers by different names: GetSubcontrols, fdr, FocusOrder, ResetControlZOrder, chs and others. This makes the pages hard to read and to compare with each other. Every page should call the same helpers under one clear name for each job.

In OptionalsPage the constructor adds lblVarsConstsAndEnumItems, chkShowRegions and the other controls to the list returned by GetSubcontrols. OnLoad then passes the label and combo, padded with nulls, to ResetControlZOrder. Neither name says what the call does. Other pages do the same two jobs under different names: fdr, FocusOrder, GetOrderedControls and ControlsToResizeDynamically for the control list, and chs, OptimizeFormForVisualStudioZoomLevel, AttachEnterLeaveHandlers and ResizeControlMemberForAutoVertPosition for the per-row call. The comments on those pages even describe the row call differently.

I am settling on GetSearchableControls and AlignRow and using them on every page, not keeping one of the existing names. In this file that means renaming only the two call sites. The arguments, the order and the null padding stay the same. The base class has to expose the new names, and I still need to check that nothing else calls the old ones. The existing comment, "label first, combo second", still holds. A test should confirm that this page registers the same controls as before and that the label and combo line up on load.